Several methods in the BriroDex data/manager code use placeholder local variable names such as Resulte, Groups, _1S_Down, _Temp, value_S, Value/Value2, and Data_1 through Data_4. These names hide what each local holds: a cube cost, a planet group, a wait interval, the current time, current ticks, or one level of a nested lookup. This makes the unlock, level-up, collection, expedition, space-object, and talk code hard to read and review. The locals should get descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Several methods in this class use throwaway local names. In the four cost paths for manager unlock and level-up, the E_CostType.Cube branch parses UnlockCost or LevelUpCost into an int called Resulte. It then compares that int with UserInfo.UserGoods.Cube, and in the spending variants subtracts it. Resulte is misspelled and says nothing about what it holds, which is the cube cost. The planet listing loop calls a single Group<Data_Planet> "Groups". The collect coroutine calls its WaitForSeconds _1S_Down, even though it gets replaced with a wait of PlanetData.CollectTimeInterval whenever the interval changes, so the "1S" in the name is misleading. The per-second loop uses _Temp for the current Time.time, and the expedition check uses value_S for DateTime.Now.Ticks.

The deepest confusion is in the nested dictionary code. Get_RandSpaceObject and the space-object packet setup walk DicSpaceObject by model and then by galaxy, through locals named Value/Value2 or Data_1/Data_2. The talk setup walks DicTalk four levels deep, by manager, costume type, talk type, and talk level, through Data_1 to Data_4. With generic numbered names I have to count levels to know which SortedList I'm adding into.

The fix is purely local renaming. CubeCost replaces Resulte. PlanetGroup replaces Groups. _IntervalWait replaces _1S_Down, matching what the comment already says about the interval wait. _NowTime replaces _Temp. NowTicks replaces value_S. For the nested lookups I'm naming each variable after the level it represents: ModelObjects and GalaxyObjects for space objects, and ManagerTalks, CostumeTalks, TypeTalks and LevelGroup for talks. I considered pulling the repeated cube-cost parsing into a helper, since the same int.TryParse-on-ToString pattern appears four times. That changes structure rather than naming, though, and would widen the review, so I'm leaving it for a separate step. I also keep the existing capitalisation and underscore conventions of each method rather than normalising the whole file.

Scoping is the main thing to check. Each Cube case declares its local directly inside a switch section without braces. In C# all sections of one switch share a single declaration space, so I need to confirm no other case in the same switch already declares CubeCost. The old name Resulte was used once per switch, so a one-for-one rename keeps that intact. In Get_RandSpaceObject and the space-object setup, ModelObjects and GalaxyObjects live in separate methods, so reusing the names is fine. Inside the collect coroutine, _IntervalWait has to be renamed at all three uses: the declaration, the reassignment on interval change, and the yield return. Missing one would fail to compile. The same goes for every Data_N use in the talk setup, including the GroupKey assignment and the final SetAddChange on LevelGroup.SortedGroup.

Nothing outside these method bodies should need to change, because every renamed identifier is a local. No fields, parameters or public signatures are touched. Comments that still refer to the old names would be worth a quick search, though the only comment nearby describes the interval without naming the variable. I keep the Korean comments as they are.

There is no new behaviour to test, so the goal is to pin down that behaviour is unchanged. I'd exercise unlock and level-up with the Cube cost type at a balance equal to, below, and above the cost, to check that the <= comparison and the deduction still match. I'd confirm that the collect coroutine picks up a changed CollectTimeInterval. I'd load talk and space-object packets and confirm entries land under the same model/galaxy and manager/costume/type/level keys as before.